The reward icon code compares the item category from `ClientCommonFunc.GetItemCategoryType` against `CommonDefine.ItemCategoryType` values with explicit `(int)` casts. Now that the category values are plain integers, these casts are noise. The comparisons should read directly, matching the other reward and shop screens.

In the `CommonDefine.RewardType.Item` branch, `GetItemCategoryType(rewardId)` returns an int, `rwItemTypeNo`. It is checked against `NormalItem`, `KaizinCard` and `PartsCard`, each cast with `(int)`, to pick the matching thumb controller. Any other category leaves all three thumbs untouched, so no icon shows. The category definitions are probably moving to integer values, which makes the casts redundant. I want the three comparisons to read as direct int comparisons. The branch order and the fall-through for unknown categories stay exactly as they are.

The same cast pattern appears in `RewardConfirmUiCtrl`, `KaizinCardEnhanceScene`, `SpecialPackInfoContentsUiCtrl` and `ShopScene`, so I am updating them together. `ShopScene` also drops its `NormalItemDefId` and `CostumeDefId` casts, which suggests those ids are ints as well. I still need to check that `ItemCategoryType` really is integer-typed, or the bare comparison will not compile. A test should confirm that each category still activates its own thumb, and that an unknown category activates none.